The sales order detail model has no way to carry the credit vouchers sold on an order or the deposits made onto vouchers. Because of that, order records cannot describe voucher sales, and receipts and reports cannot show them. The model should hold both kinds of voucher line, and an order's date should always be present.

The class in POSApp.Data.DataModels.Sales already keeps per-order lists for OrderTips, PaymentMethods2, TeeBookingDeposits and MembershipPayments. It has nothing for vouchers, though. Elsewhere, orders now count CreditVouchers and VoucherDeposits in HasItems, and a saved order record is read back into OrderDetail through a JSON round trip. If OrderDetail has no matching properties, those voucher lines are dropped silently during deserialization. So I add List<Voucher> CreditVouchers and List<VoucherDeposit> VoucherDeposits, named to match the request side so the names map directly.

OrderDate is currently DateTime?. I'm making it a plain DateTime, because receipts and reports shouldn't have to handle a missing date. The catch is that a record without a date will now deserialize to DateTime.MinValue instead of null. Any caller that checks OrderDate.HasValue or reads .Value will stop compiling and needs a look. A test should round-trip an order record that has vouchers and deposits and confirm both lists and the date come through.